The diagram item base exposes its state through opaque names such as Boolean_0, Boolean_1, String_0, String_1 and GStruct23_0. Rendering code is hard to read and easy to get wrong. These members should have descriptive names that say what they mean, with drawing behaviour left unchanged.

The switch renderer reads ((DiagramItemBase)Node).Boolean_1 twice. The first read places the knob at onLeft or offLeft, and the second picks SwitchOnColor or SwitchOffColor. Nothing in the name says what the flag means. The other renderers use the same member to choose the node fill, the border pen and the label alpha, so it reads as the item's on or visible state. Other files also rename Boolean_0 to IsMarked, String_1 to Title and GStruct23_0 to Area. I'm renaming the member on DiagramItemBase to IsVisible and updating every reader. A wrapper property next to the old one would leave two names for the same state.

This is a rename only, so the knob position, colours and the unassigned Inflate call keep exactly their current behaviour. Node.Boolean_1 on the node type itself is probably a different member, and I leave it alone. I still need to search the whole project for remaining uses of the old names so the build stays green. A rendering test should confirm that the switch draws the same way for both states of IsVisible.